The mini coin acceptor's field for the last-coin sound is named LastСoinSound, but its "С" is a non-Latin letter that only looks like a Latin C. Typing the name normally gives a compile error, and search misses it. Rename it to plain ASCII.

CoinAcceptorMini declares the public AudioClip LastСoinSound. It plays the clip with audioS.PlayOneShot in the branch that sets OneShotSetAmmo and schedules SetAmmo after 0.5 s. The bonus test checks that one-shot by comparing against mini.LastСoinSound. The first letter of "Coin" there is not the ASCII C, so anyone writing LastCoinSound by hand gets an unresolved identifier. It also makes the name hard to grep. I'm renaming the field to LastCoinSound and updating its PlayOneShot call and the test assertion. An alias or wrapper property would keep the confusing identifier alive, so a straight rename is better.

This is a public serialized MonoBehaviour field, so the serialized name changes with it. Scenes and prefabs that assign the clip in the inspector probably need a look to make sure LastCoinSound is still assigned. Other code that references the old spelling also needs checking. The test should still pin down the same behaviour: when the mini reaches "3/3" with 2 global coins left, its OneShots contain LastCoinSound, and the turret plays "open".